When someone accepts my online match request, the "new game" toast is supposed to name the user who accepted. Right now it shows my coin balance where the username should be, which is confusing. The toast should name the accepting player.

In the "OKRqMtc" case, the handler reads `e.data["CO"]`, parses it into `OnlineGameControl.coin`, refreshes the GUI and calls `newMatchRequest(e)`. It then builds the toast with `e.data["CO"].str` as well. So the toast inserts the coin value into the spot meant for the user who accepted. The comment above the case even states that the toast uses the same field as the coin balance. The fix is to read the username field instead. Elsewhere the message uses "US" for the user, so the toast should use `e.data["US"].str`. I'll also rewrite the comment so it describes the intended behaviour.

The coin parsing stays as it is. One thing still needs a look: whether the server always sends "US" with OKRqMtc. If it doesn't, the string concatenation could fail or print nothing, so I'll confirm that against the server message. A test should feed an OKRqMtc event with distinct CO and US values. It should then check that the coin is set from CO and the toast text contains the US value.